The goal scene, like the other scenes, coordinates its startup through the scene manager's init flags using bare numbers: one count passed to setInitFlag, a mask like 1, and a bit index like 0. Nothing ties the mask to the bit index, so it is easy to get them out of step. Each scene's init bits should have names that say what they are for, so the setup handshake reads clearly and stays consistent when bits are added.

Right now the goal scene's Start calls setInitFlag(1). In the init step, Update waits until checkInitFlags(1) passes and readrecord() returns non-null. It then starts the particle systems, finds the character, and calls unsetInitFlag(0). The 1 and the 0 refer to the same bit, but only by convention. gamemanager uses 1 << 6, playerroot uses 32 against bit 5, and ui clears bit 2, so the raw numbers across scenes are hard to check by eye.

I'm giving each scene an enum of init slots. For the goal scene that is goalinit, with a scene member and a max terminator. Start passes (int)goalinit.max, the check uses 1 << (int)goalinit.scene, and the clear uses (int)goalinit.scene. Title already builds its mask this way, so the other scenes should match. With scene = 0 and max = 1 the behaviour stays the same, and that is what I need to confirm. It is probably worth also confirming that isInitComplete still becomes true after the single clear.